The own-stock (自选) test for the quote board fails whenever the OptionalStocks table in Quotation.db3 already holds codes, whether left by an earlier run or by other tests. The test assumes the table starts empty and that the third board row is not already an own stock. It should pass no matter what the table contains beforehand. It should still check that adding a stock stores it and shows it in the own-stock block, and that removing it restores the earlier state.

Right now the test asserts that the stored OptionalStocks list is empty before it starts. It picks row 2, adds it, and expects the table to equal exactly that one code. After switching initCodeType to the ".ZX" block, it expects the board rows to be exactly that code. It then deletes row 0 and expects both the table and the board's RowCollection to be empty. Every one of these checks depends on a clean database, so any leftover own-stock entry breaks the test, even though the feature works.

I want the test to take a snapshot of the stored codes first, in a list called before, rather than asserting emptiness. For the stock to add, I use the first row whose MainIndex is not in before. Otherwise a fixed index could land on a stock that is already an own stock, and adding it again would prove nothing, or might even store it twice. After adding, the stored set should equal before plus the code, compared after ordering, since row order from the query is not guaranteed. The own-stock block only needs to contain the code. For deletion I select the row whose MainIndex equals the code instead of row 0, because other own stocks may come before it.

After removal, the stored codes should match before again, and neither the board rows nor GlobalData.optionCode should contain the code. One edge case: if every loaded row were already an own stock, FindIndex would return -1. Probably the market has enough rows for this not to happen, but it is worth keeping in mind.